The download-queue handlers in the SkyDriveManager download view (start, restart, pause and delete for the selected rows) are hard to follow because their loop variables have meaningless names. The selected row's position is called `a` in some places and `counter2` in others, and `a` is also used for the index into the worker-thread list. Readers easily mix up which list a subscript refers to. The handlers should read clearly, with a consistent name for the selected row index and a distinct one for the worker index. Their behaviour must stay exactly the same.

Each handler walks the rows selected in myListView5 and acts on the matching entry in virtualDownloadItemList. startDown moves a job to WAITING_FOR_START only if it is not already waiting, working or completed. reStartDown does the same but also re-queues completed jobs. The pause handler stops a WORKING job by finding the thread in downloadWorkerThreadList whose Name equals the item's Url and calling requestStop on the worker in _downloadWorkerList at that same position. A WAITING_FOR_START job is set to FORBIDDEN instead. The delete handler walks _tempList from the end. A working item gets its Delete flag set and a stop request, and any other item is removed with RemoveAt while VirtualListSize is decremented.

The trouble is naming. In startDown and reStartDown, `a` is the selected row index. In the pause and delete handlers the row index is `counter2`, and `a` is reused for the position in the worker-thread list. So `virtualDownloadItemList[a]` means a row in one method, while in the next method `_downloadWorkerList[a]` means a worker slot. That invites exactly the bug where someone indexes the item list with the worker counter, or the reverse. `counter2` also suggests a second loop counter, when it is really a value read out of the selection collection.

I'll use one name, `index`, for the row position in all four handlers, and `j` for the inner worker loop. `index` says what the value is: a position in virtualDownloadItemList. `j` marks the inner loop as separate, and it doesn't collide with the outer `counter`, which still walks the selection or _tempList. I'm keeping `counter` as it is, because it really is a loop counter. I'm not changing the loop shapes either. It might be tempting to turn the pause loop into a foreach like the start handlers, but the delete handler must keep iterating backwards so that RemoveAt doesn't shift indices it hasn't handled yet, and I want this to be a pure rename with no risk to control flow.

The edge cases matter only in that they must stay exactly as they are. Deleting still walks _tempList from the highest position down. The working branch still sets Delete before calling requestStop. The inner loop still scans every worker rather than breaking at the first match, so if two threads somehow share a Url, both still get the stop request. Pairing downloadWorkerThreadList and _downloadWorkerList by the same position is unchanged; that assumption is now simply easier to see because both use `j`. The Chinese inline comments stay next to the same conditions.

No other code refers to these locals, so nothing else in the project needs to change. The renamed names don't clash with any field I can think of, but I'll still check that `index` isn't already a member or a local in the enclosing scope, because shadowing would compile quietly and read confusingly. The build will catch any spot I miss.

Tests should confirm that behaviour is identical. Starting a selection of paused, waiting, working and completed items should move only the paused or failed ones to WAITING_FOR_START. Restart should also pick up the completed ones. Pausing should leave waiting items FORBIDDEN and send a stop request to the right worker for working items. Deleting a mixed selection should remove the right non-working rows, shrink VirtualListSize by that count, and flag the working ones without removing them.